When a scene holds two or more refraction/reflection demonstrators, turning one demonstrator's laser pen turns the wrong pen. When a saved lab is loaded, a pen angle restored through the property panel can also land on another instance. Each demonstrator should keep its own pen and its own angle, so that layouts with several of them behave and reload correctly.

Right now `jiGuangBi` and `Rot_Z` on `_ZheSheFanSheYanShiQi_S` are static. Every instance shares one pen reference, and by the existing comment each instance's Awake overwrites that reference. So `VRRotateJiGuangBi` always turns the pen of the last demonstrator created. The accumulated angle is shared too, so one instance's rotation carries over into another's. Clamping to ±90 makes this worse, because a shared value can already sit at the limit. I'm making both fields instance members and making `VRRotateJiGuangBi` an instance method. The per-instance clamp stays as it is.

The alternative would be to keep the statics and track an "active" demonstrator. That only patches around the real problem, which is that the angle is per-object state. Any callers that reach these members through the class will no longer compile, so I still need to find them and route them to a specific instance. The same goes for the VR input path. For the test, I'll instantiate two demonstrators, set the first one's saved rotation to 30, and run SetPropertyPanel and ApplyPropertyPanel on it. Then I'll check that the first pen reads 30° and the second still reads 0°.